The word wheel tests keep their own private helper for pulling the last spoken word out of the play log. That duplicates log-scanning logic the Play test harness already offers through `LastSpoken`. The tests should rely on the shared harness method, so the rule for what counts as a spoken word lives in one place.

Right now `LastWordSpoken` scans `play.Log` for the last entry that starts with "[sound] " and whose remainder is not in `NotWords`. It then returns that remainder via `Substring(8)`, which is the length of the prefix. It is used three times in the wrong-tap and solve-loop test. Play probably already exposes `LastSpoken`, which takes a list of names to ignore. So the local copy is redundant and could drift from how other tests read the log.

I'll delete the private helper and call `play.LastSpoken(NotWords)` at each site. I'll keep the `NotWords` array, since it is still the exclusion list and now gets passed in. Before relying on it, I need to check that `LastSpoken` matches on the same prefix, strips it the same way, and ignores the given names. I also need to check how it behaves when nothing matches, because `Last` with a predicate throws in that case. The existing assertions should catch any mismatch: the asked word stays the same after a wrong tap, and each tapped word shows as solved.